The daily quest claim test checks only the visible result of the claim-all button: the row turns complete and the button stops accepting clicks. It never checks that the player actually receives the reward. A claim that grants nothing would still pass. The test should confirm that claiming adds the quest's reward (100 gold) to the player's balance.

DailyQuestRewardIsClaimedFromThePanel opens the daily quest panel and waits until the item's RewardButton is active. It clicks AllReceiveButton, waits for CompleteImage, and asserts that the button's collider is disabled. Everything it checks is UI state. If the claim path skipped the currency grant, or granted the wrong amount, the test would stay green. I want it to pin down the economic effect as well.

My plan is to read the gold balance through NetdataManager.GetCurrency(CURRENCY_TYPE.GOLD) before the panel opens. After the completion wait, I assert that the balance equals that value plus 100. Taking a baseline, rather than asserting an absolute total, keeps the test independent of whatever starting gold the fixture seeds. The 100 comes from the quest's reward row in the test data. I'll say so in the comment so the number isn't a mystery. The test data probably lives in the fixture or another file, so I'll check that the seeded reward really is 100 gold of that currency type. Because the assertion comes after the CompleteImage pump, the grant should already have been applied, but that ordering still needs a check.